SpaceSurface does not fully implement the shared space-surface component operation interface. That interface now also requires counting components, adding one and removing one by index. SpaceSurface needs these members so it conforms to the interface, giving callers a component count and removal at a position.

SpaceSurface already routes GetAt and SetAt through the component operation interface, and SetAt is a virtual that throws InvalidOperationException. The interface also declares GetCount, Add and RemoveAt, and SpaceSurface must supply them. Counting and removal map directly onto native calls, SpaceSurfaceGetComponentCount and SpaceSurfaceRemoveComponentAt, on GetImpObj(). I wrap the removal's return code in Interop.Check so native failures surface as exceptions.

SpaceSurfaceData implements Add as an Insert at the current count. I am not doing that here, because I am not confident that appending is valid for a surface's components. Add throws InvalidOperationException, matching SetAt. The other interface members, IndexOf, Insert and RemoveAll, probably still need checking on this class. Tests should pin the count after removing at an index, an out-of-range index raising through Interop.Check, and Add throwing InvalidOperationException.